The SailPlay plugin's dialogs (action choice, loyalty window, configurator) are built and shown modally on whatever thread calls into the view service. When the host invokes these entry points from a thread that is not set up for WPF UI work, the dialogs can fail to open or hang. Each dialog should open reliably no matter which thread calls it. The caller should still block until the window closes. Any exception raised while building or showing the window should reach the caller just as it does today, so existing error handling keeps working.

Right now every dialog path in ViewService does the same three steps on the caller's thread. It calls CreateScreen, which registers the views once and returns a new AppRouterScreen. It navigates the router to a view model. Then it calls screen.View.ShowDialog(). So the window is created and pumped on whatever thread the host happens to use. WPF needs an STA thread with a dispatcher, and the host probably does not promise that, which would explain the failures.

My fix is to run the whole create, navigate and show sequence on its own STA thread. The caller stays blocked with Join until the dialog closes. I'll replace CreateScreen with a ShowScreen(Action<IScreen>) that creates the screen, runs the navigation callback and calls ShowDialog. A ShowWindow wrapper puts that on a new thread. The navigation has to be passed in as a callback rather than done by the caller on a returned screen. The screen, its router and the view model all have to be created on the same thread as the window, because WPF objects belong to the thread that created them. Returning a screen and navigating from the caller's thread would bring the same trouble back.

Exceptions thrown on the new thread would otherwise be lost or take down the process, so I catch them there and rethrow after Join. ShowActionChoiceDialog already collects an `error` from its view model callback and throws it after the dialog. That still works, because the lambda writes to a captured local and Join makes sure the write is done before it is read. The rethrow uses `throw error`, which resets the stack trace. That is acceptable, though ExceptionDispatchInfo would keep it. The static `_viewsRegistered` flag is now set from the worker threads. Dialogs are modal and Join blocks, so calls should not overlap, but I'll keep that in mind. NavigateToLoyalty is still public and can be called with a screen someone else created, and that path stays as it is.

A test should call one of the dialog methods from an MTA thread and check that it opens without the thread-apartment error. It should also check that the call returns only after the window closes, and that an exception from the view model or from navigation reaches the caller.